In DiscountZone, the loop that lays out discount tickets keeps each spawned ticket in a variable called `g`, which tells a reader nothing about what it holds. Give it a descriptive name so the layout code reads clearly, with no change to what players see.

The loop walks `discounts` backwards. For each one it pulls a "ui/discountTicket" object from `Pooled.instantiate` and parents it to this transform. It places the ticket at `span * (i + 1) / tot` on x, with a small z offset of `i * .2f`, and sets the child tk2dTextMesh text to "-" plus the fraction times 100 plus "%". The comments explain the spacing and the percent format, but the one-letter `g` makes the three follow-up statements harder to scan than they need to be.

I'm renaming the local to `ticket`, matching the prefab name and the wording in the comments. The variable is local to the loop body, so its declaration and the three uses inside the loop are the only places to touch and nothing outside the file depends on it. I'm keeping this a pure rename: no change to positioning math, pooling, or text formatting. A quick check that tickets still appear at the same positions with the same labels is enough.